The surface model class mixes styles in a way that makes it harder to read and keep consistent with its neighbours. Some fields and properties, namely the construction and shade-schedule id references and the rectangular and planar geometry, carry nullable reference annotations that the rest of the model does not use. The adjacent-space loops are also written two different ways, with a loosely typed loop variable and a cast in one place and differently named local variables for the same value. I want this class brought into line with the model's usual style so it is uniform. Runtime behaviour must not change.

Right now the class declares m_AimConstructionIdRef, m_ScheduleShadeIdRef, m_RectangularGeometry and m_AimPlanarGeometry as nullable reference types, and the public AimConstructionIdRef and ScheduleShadeIdRef properties as string?. Fields right beside them, such as m_IfcGUID, are plain string, and sibling model classes like the space boundary declare the same kinds of members without annotations. The code probably doesn't run in a nullable context at all, so these markers likely only add noise or compiler warnings. I'm dropping the question marks. This is a compile-time change only: the members can still hold null at runtime, and any null checks around the geometry stay exactly as they are.

The other inconsistency is in the two methods that walk AimAdjacentSpaceIdList. The first iterates with var adidl and then casts each item to AimAdjacentSpaceId in a separate local. The second already declares the loop variable as AimAdjacentSpaceId directly. I'll write the first the same way as the second. A foreach with an explicit element type does the same conversion as the manual cast, so an unexpected element type still fails the way it did before. The string built from spaceId.ToString() is called aimSpaceId in one method and aimSpaceIdToString in the other. I'll use aimSpaceId in both, since it describes the value, not how it was made.

I considered going the other way and enabling nullable analysis properly for this class. That would mean annotating every reference member and touching callers across the model. The related cleanup in other files, which removes null-forgiving operators from the space boundary's polyloop code, points toward the unannotated style, so I'm following that direction. The property getters and setters, the validity flags and the AimXMLIdReference attributes stay untouched.

No logic changes, so the tests should confirm behaviour holds. The first adjacency check should still return true when an AimAdjacentSpaceId's SpaceIdRef equals the space id string, and false otherwise or when the list is null. The surface-type lookup should still match on SpaceIdRef and only read SurfaceType when it isn't null. Setting the construction and shade id references to null should still round-trip.